This battle test is unreliable. The ping reply that carries the troll is written before the session reaches the city and is replaced with a plain ping right after, so the troll may never arrive, or may arrive more than once. The test should deliver the troll exactly once, every run, and then go on to check the hit number, the kill reward and the hostel.

Right now the test writes the ROLE_2 reply with the troll entry (module 9, cmd 10001, monster 1404) before calling ToCity. It then overwrites that file with a bare Ping as soon as ToCity returns, and only afterwards waits for the troll's BloodTiao bar. The client probably polls ping only once it is in the city, so the troll reply can be swapped out before any poll reads it. In that case the bar never appears and the wait fails. The timing decides the result, not the code under test.

I'll reorder it. First ToCity, then write the troll reply, then wait with s.Until for PART_BattleObject#3's bar with a timeout of 20, and only then reset ROLE_2 to the plain Ping. That way the reply is read at least once before it is removed, and it is gone before a second poll can spawn another troll. The bar check moves up to take the place of the old wait, and I'll update the comments so they say the troll comes once and that the knight it kills rests in the hostel. The later checks for "-95" and "Found Gold x30" stay as they are.